This screen, like its sibling screens in the BRADALOR module, no longer builds against the current SOLRIFEN UI library. The toolbar and grid-state names it uses appear to have been renamed, and two namespaces it imports seem to be gone. The screen should build again and behave as before: the same four toolbar buttons, the refresh button reloading the data, and a newly saved attachment row showing up in the grid as saved.

Right now `GetButtons` builds the toolbar from `ToolButton.New`, `Retrieve`, `Export` and `Help`. The click handler calls `Retrieve()` when it sees `ToolButton.Retrieve`. After `SaveNoSellReturnAppD1` succeeds, the save path adds `subBE` to `dgvMaintain` with `ContainerState.Review`. The sibling screens are being moved to the new member names (`Refresh`, `ExportToExcel`, `Cancel`) and the new `DateTimeType` values, so this screen probably breaks for the same reason. The using directives for `SOLRIFEN.UI.TemplateForms.BasePanels` and `SOLRIFEN.UI.SpecialForms` either no longer resolve or are unused. I still need to check which.

All four buttons here have direct equivalents: `Add`, `Refresh`, `ExportToExcel` and `Help`. In the other screens, buttons with no common-button equivalent (`Attachment`, `ChangeToMaintainStateNoAdd`) go into `SelfDefineButtons`. Nothing here needs that. An alias cannot rename an enum member, so each use has to change. The case label must change together with the array entry, otherwise the screen still does not build.

The grid state needs the most thought. The row comes back from the service already saved, and `subBE` is passed by ref so the row carries the ID the service writes back. It should therefore be marked as having no pending changes. `NotModify` looks like the right match for `Review`, but I want to confirm its meaning in the library so that `AfterSave` and any later save do not send the row again. A test should check three things: the toolbar shows the four buttons, Refresh reloads the data, and a saved attachment row has its ID and is left out of the next save.